The tank map lists come out wrong. In the annular/hull branch, the list keeps every tank except the annular-group and hull/hull-BL/annular positions, which are the very tanks that branch should show. In the general branch, DBM, LSW, SDW and USW are always filtered out, even when one of them is the position being viewed, so its tanks disappear. Each list should show the tanks for what is being viewed.

The first query in the annular/hull branch filters masterList with inequalities. It drops anything in the positionIdForAnnular group and anything at positionIdForHull, positionIdForHullBL or positionAnnular, so it returns the complement of what that branch is for. I'm flipping it to a positive match: the group must equal positionIdForAnnular and the position must be one of hull, hull-BL or annular. The DBM/LSW/SDW/USW exclusions stay as they are. Combining the group check and the position check with AND assumes those hull positions belong to the annular group. I still need to confirm that against the position data, because otherwise the list comes back empty.

In the second branch the blanket exclusion of DBM/LSW/SDW/USW also hides the currently selected position when _positionId is one of them. Rather than removing those exclusions, I'll let a tank through when its PositionId equals _positionId, so other positions in that set stay hidden. The annular-group and hull exclusions still apply first, so this override doesn't affect them. Tests should check that the first branch returns only annular-group tanks at hull, hull-BL or annular positions. They should also check that the second branch, with _positionId set to, for example, the DBM id, includes the DBM tanks but not the LSW ones.